When a client keeps the connection status stream open and the device gets registered meanwhile, the stream keeps reporting that the device is not registered. Registration stores the connection string through its own scope, but the open stream goes on reporting the configuration it first read. Only a fresh call shows the new state. The stream should show the registration on its next status update without the client reconnecting, so a UI watching it flips to "registered" as soon as registration completes. The tests should cover this open-stream case, not just fresh calls.

GetConnectionStatus streams status messages for as long as the call lives. Each round builds IsRegistered from the stored configuration, which it probably reads through ConfigurationRepository.GetConfiguration. That method returns DbContext.Configurations.FirstOrDefault(), or an unsaved default object when the table is empty. The stream's scope, and so its DbContext, lives as long as the call. Registration writes the connection string through a different scope.

The first read loads the configuration row into the stream's change tracker. Later FirstOrDefault calls on the same context do query the database again, but EF Core resolves the result to the entity it already tracks and keeps that entity's old property values. So a connection string saved by another scope never reaches the stream, and IsRegistered stays false. The current test hides this. It saves through _client.Service and then opens a brand-new stream in FirstStatus for each check, so every check starts with an empty tracker.

The smallest fix is to read untracked, with AsNoTracking() in GetConfiguration. Then each call builds a new object from the current row, and every round sees what other scopes have saved. Another option is a new scope for each round inside the streaming method. That touches the service's lifetime handling and spreads the fix to each long-lived caller. Reloading the tracked entity or detaching it is more fragile. GetConfiguration is a read, and the comment above it should say the read is untracked on purpose.

Edge cases. Callers that change the returned Configuration and save it through the same context will no longer get a tracked instance. The save paths in ConfigurationRepository need a look to confirm they attach or update explicitly and don't count on tracking. The empty-database branch is unchanged and still returns an unsaved default. Untracked reads also mean each call allocates a new object, which is fine at this rate.

The test has to keep one stream open across the registration. I'll generalise FirstMessageWriter into a writer that collects messages and cancels only after a given count. It also exposes a TaskCompletionSource, created with RunContinuationsAsynchronously, that completes on the first write, so the test knows the stream has already read the configuration once. FirstStatus becomes the count-of-one case and reads Messages[0]. The open-stream test first saves registration data through the gRPC SaveRegistrationData call. It then starts the stream with a count of two and waits for the first write. Next it saves the connection string through a ConfigurationRepository on a separate context from _client.NewContext(), disposing that scope to mirror registration. A 30-second CancellationTokenSource keeps a broken fix from hanging the run.

The test should pin down that the stream ends with OperationCanceledException after exactly two messages. The first must be (false, false, false) and the second (true, false, false), so registration shows up on the same stream with the cloud and internet flags untouched. After that the existing checks continue with fresh calls: publishing CloudConnectionStatus.Connected on the bus must give (true, true, true). That confirms the untracked read doesn't disturb the other flags.